The token-bucket pacer lets concurrent senders overtake each other. When one sender has reserved a wait and a second asks for bytes before that wait ends, the second gets only its own refill time, so both fire together and the rate is exceeded. Later callers should queue behind earlier reservations.

In `Reserve`, refill is based on `Math.Max(0, now - _updatedAtUtc)`, and then `_updatedAtUtc` is set to `now` no matter what. A reservation that runs short pushes `_updatedAtUtc` to `now + wait`, which marks the future moment the deficit is paid off. A second call made before that moment has elapsed clamped to zero and tokens at zero. Because the timestamp is then reset back to `now`, the already-promised future time is lost, and the wait comes back as just `missing / _rate`. With 1000 B/s and a 1000-byte burst, reserving 1500 and then 500 at the same instant gives 500 ms each time, when the second call should get 1000 ms.

I'll only move `_updatedAtUtc` forward, never back. The deficit wait will then be measured from the later of `now` and the outstanding reservation, by adding `_updatedAtUtc - now`, which is zero when `now` is later. That chains queued senders and leaves the ordinary path unchanged, and it also tolerates a `now` that runs slightly backwards. The test should reserve 1500 and then 500 at the same instant on a fresh 1000/1000 pacer and expect 500 ms and then 1000 ms.